Several transitions leave the window in the wrong visual state. In sectors mode the sector cameras that are off never come on. In any mode other than sonar the background septagon stays hidden even though it is then configured. The analysis panel never appears when it is inactive. In the fallback case the anomaly marker shows up next to a plain white blob. Each transition should show or hide these elements as intended.

Each of these spots calls SetActive with the opposite of what its surrounding logic intends. In the sectors branch the loop over camSectorListe checks `!cam.activeSelf` and then calls SetActive(false), so it does nothing. The guard only makes sense if the goal is to turn on inactive cameras, and the next loop makes the sector inside images white-transparent for display. The non-sonar block disables graph.virtFond and then wires its carreauxSept to audioSourceFenetre, which points to it being meant to show. The analysis block checks `!activeInHierarchy` on analysisEnsembleObj and then deactivates it, so it can never appear, before going on to work with its grey child. In the else branch that resets the blob's color to white, enabling anomalie probably contradicts the "normal" state that branch represents, so it should be hidden.

The fix is to flip the boolean at these four calls and leave the guards as they are. Dropping the guards would also work, but they state the intent clearly. Tests should check that, after each transition mode, sector cameras and analysisEnsembleObj are active, virtFond is active except in sonar, and anomalie is inactive when the blob is reset to white.